The pause test checks only that the pause objectives panel is shown. It should also confirm that the first objective row is visible and reads the current room's objective. When quitting to the menu, it should confirm that the loading animation actually progresses, so an empty pause list or a frozen loader gets caught.

Right now the pause test opens the pause screen and asserts that ObjectiveManager.instance.PauseObjectives is active. Nothing checks what the panel holds, so it could pass with no entries or with stale text. I'll take the first entry from ObjectiveManager.instance.Entries and assert that its gameObject is active in the hierarchy and that its Label text equals the text of the first objective in LevelManager.instance.currentRoom.currentObjectiveSet. The campaign test compares objective text to Entries[0].Label.text the same way, so both tests check the panel alike.

For the quit path, a single 1.5-second step only checks where the flow ends up. I'll split it into 0.5 seconds, then assert that the LoadingAnimation image's fillAmount is not zero, then step another second before the existing menu, GameStarted and timeScale checks. The total time stays 1.5 seconds. With timeScale at zero during pause, the animation probably has to run on unscaled time to fill at all, and that is what this assertion catches.